Several game systems refer to protocol message IDs by names that the ProtocolType enum does not define. Some of these name messages that already have a number under a different name, for example the character-create result, the guild-war bid responses, the rune messages and the bag/item sync messages. A few name messages that have no number anywhere. Because of this those systems cannot compile or dispatch against the enum. The enum should accept every name the systems use. Names that mean an existing message must map to that same ID, so that sending and receiving do not diverge.

ProtocolType is a flat enum of message IDs. Its server-to-client entries end around SC_CARD_SMRITI_ANSWER = 30104 and SC_DATA_EX_TASKS = 30105 before the closing brace. The systems that send and handle messages were written against a different naming scheme. They use SC_CHARACTOR_CREATE_RESULT where the enum has SC_CREATE_CHAR_RESULT, SC_BAG_SYNC where it has SC_ITEM_ASSET, an SC_RSP_ prefix on the guild-war responses, and so on. None of those spellings exist in the enum, so every reference to them fails.

The tempting fix is to rename the existing members to the spellings the systems use. I don't want to do that. Other code probably still depends on the current names, and renaming would just move the breakage somewhere else. Instead I'll add alias members at the end of the enum. Each alias is defined as the existing member, for instance SC_RUNE_INFO = SC_RUNE_LEVEL_INFO and SC_BAG_DECOMPOSE = SC_ITEM_DELETE. Defining them through the member rather than repeating the literal keeps them tied to the real value: if a number is ever changed, the alias follows automatically. C# allows duplicate enum values, so this compiles.

There is a side effect. Enum.ToString and any reflection over names will return one of the duplicates unpredictably for those values. Any logging or switch-by-name code should be checked. A switch statement with case labels for both an alias and its original would be a compile error, so handlers must use one spelling per value. One alias has an odd name: CS_ANS_GUILD_WAR_ROUND_GLOBAL_PLAYER_RANKING has a CS prefix but points at an SC value, the same one SC_RSP_GUILD_WAR_ROUND_GLOBAL_PLAYER_RANKING uses. It is unclear why it is prefixed that way. I'll map it as the callers expect it and leave it at that.

Four names have no counterpart at all: SC_RUNE_LAUNCH_BATTLE, SC_CC_NOTICE, CS_RES_BUY_MONEY and CS_GET_LOTTERY_ITEM_INFO. These need real numbers. I'll put them just above the current top of the range, at 30107 and 30111 through 30113. Before settling on those I must confirm that nothing else in the enum already uses 30107 or 30111–30113. A clash would silently merge two unrelated messages. The server also needs to agree on these IDs, so the server-side definitions still need a look. I'll also check that the remaining call sites in the other changed files now resolve.

A test should assert that each alias equals its original value, for example (int)SC_BAG_SYNC == (int)SC_ITEM_ASSET and SC_RSP_BID_FOR_GUILD_WAR == SC_BID_FOR_GUILD_WAR. It should also check that the four new IDs are distinct from every other value in the enum except intended aliases, which is easy to do by grouping Enum.GetValues results.